In the fingerprint popup code, a `LayoutInflater` is stored in a variable called `dialog`. It is used right next to the real dialog objects (`builder`, `dialogView`), which makes the code confusing to read. Each variable should be named for what it holds, so the popup-building code is easier to follow and harder to misread when changing it later.

In both places where the popup is built, the code gets the layout inflater service from `MainActivity.context`, casts it to `LayoutInflater`, and stores it in a local named `dialog`. It then inflates `popup_finger_layout`, passes the view to the `AlertDialog.Builder`, and calls `Show()` to get `dialogView`. The name `dialog` suggests a dialog, but the actual dialog is `dialogView`, so anyone reading the code has to stop and check the type. I'm renaming the local to `inflater` in both blocks. It is only a local, so the rename can't affect anything outside those two methods.

Behavior stays the same: the same service lookup, the same inflate call with a null root, and the same builder and show sequence. I'm not merging the two near-identical blocks into a shared helper, because that would change structure beyond a naming fix. No new test is needed. The build compiling and the popup still appearing as before is enough. I'm doing the same kind of clarity rename in `GoBack` in the other file, where `mainPage` actually holds a `RequestPage`.